Under Mono, where WPF cannot be loaded, opening a GDML view fails. The view's constructor builds the measurement panel, and that needs WPF. The view should still open there, just without its measurement panel, so the rest of the program stays usable on that platform.

The GdmlView constructor ends by assigning MeasurementPanel = new MeasurementPanel(this). Where WPF assemblies can't load, that type fails to resolve, so the whole view fails to open. A try/catch around the statement isn't enough on its own. The JIT may fail while compiling the constructor, or inline the construction, so the load failure would surface before the handler runs. I'm moving the construction into a small method marked NoInlining so that only that call fails. Around the call I catch FileNotFoundException and TypeLoadException, leaving MeasurementPanel null, and I let anything else propagate.

A null panel then has to be tolerated everywhere it's used. When the main window activates the view, it should disable the measurement dock pane's parent and skip adding the panel. Positioning and Begin/EndMeasuring set MBase.Local or clear FeaturePairs, so those need null checks. A test should show that the main window and its panes still come up. Ideally one would also show a GdmlView opening with a null MeasurementPanel when WPF is missing.